Under Mono, the QuateLio update test makes a web service proxy that replaces the program's configuration with System.Web's. That configuration has no cosmos section, so later tests that read it can fail depending on run order. The test should restore the program's configuration when it finishes.

Right now `PointSettingsAtHost` in the cloud fixture checks whether `ConfigurationManager.GetSection("cosmos")` is null. Only if it is does it call the private `UseTheProgramsConfigurationAgain`, which puts the client configuration system back through the `configSystem` field. That repairs things for cloud tests only. Any other test that runs after the QuateLio update test still sees System.Web's configuration. The better fix is for the test that causes the damage to undo it in a `finally`, so the cleanup also runs when its asserts fail.

To do that I make the helper internal and move the null-section guard into it. That way every caller gets the cheap early return and nobody repeats the check. `PointSettingsAtHost` then calls it without a condition, and I keep that call as a second safeguard before each cloud test. The guard matters because restoring when the cosmos section is already readable would replace a working configuration for nothing. A test should pin down that the cosmos section is readable right after the QuateLio update test ends, whether its asserts pass or fail.